When a FileStore is opened with the wrong protection scope or the wrong key, it loads with no registered principals. The next Save then silently overwrites the real registry file, and every registration is lost. A wrong scope or key should fail to open the store and leave the file untouched.

Today the FileStore load path catches any read or decrypt failure and sets Principals to an empty array. That includes a wrong key or a wrong scope. The store then behaves as freshly empty, and whatever Save comes next replaces the file. The test in this file codifies that behaviour: the wrong reader is expected to return no RegisteredIDs. I am changing the catch to rethrow, so the constructor fails instead. Falling back to empty data is the root cause, so I'd rather not keep it and merely guard Save with a flag. Rethrowing from the catch probably also covers a genuinely corrupt file, and I accept that, because silent data loss is worse there too.

In each scope loop, the test should assert that constructing the wrong reader throws. It should then reopen with the correct scope and key and confirm that RegisteredIDs is still 1000, which shows the file survived. I'm using ThrowsAny because the exact exception type depends on the decrypt path. The sibling test that checks machine versus user protection needs the same update.